When the pole figure control loads with a pole figure set already assigned, it does not react to later data changes in that set, and the view is not set up for the current data. Calling the pan/zoom reset or its availability check before the visual helper exists can crash. The control should track its set and handle these calls gracefully.

The loaded handler sets `loaded = true` and then deals with `PoleFigureDisplaySettings`. It never attaches to `PoleFigureSet.PoleFigureSetDataChanged`. Probably the property-changed path attaches that handler, but if the set is assigned before the control loads, or the control is unloaded and loaded again, the subscription and the flag that rebuilds the transformation get skipped. So in the loaded handler, when a set is present, I first unsubscribe and then subscribe. That keeps it to a single subscription even if some other path already attached it. I also set `CreateTransformationDueToDataChange = true` so the next render rebuilds from the current data. I still need to check that the unloaded path detaches the handler, or that this unsubscribe-then-subscribe pattern covers repeated loads.

`ResetPanZoom` and `CanResetPanZoom` both dereference `poleFigureSetVisualHelper`, which can still be null before the first render. When it is null, I make the reset a no-op and have the check return false. That also keeps commands bound to the check from throwing.

Tests should cover three things. A data change raised after loading with a preassigned set should trigger a transformation rebuild. Loading twice should subscribe only once. Both pan/zoom calls on an unrendered control should not throw, and the check should return false.